Three fixes are needed on this page. When it is opened from the map, the hardware back button opens the main menu, but it should return to the map the way the back icon does. With exactly one active charging session, the wrong session can be opened. Once customer data reloads, the favorites shown can be out of date.

Today OnBackButtonPressed always calls App.OpenMainMenu and returns true, so the hardware back press never pops the page, even when isFromMap is set. I want to keep consuming the press so the platform does not pop on its own. When isFromMap is true, I'll pop through App.PopAsync on the main thread, which matches the back icon behaviour the comment now describes. Otherwise it still opens the main menu. In the active-session branch, the code checks activeSessions.Count == 1 but then takes App.ChargingSessions.FirstOrDefault(). If the first stored session is not the active one, the status parse and navigation use the wrong session, so I'll take the entry from activeSessions instead.

After customer data loads, only SetFavoriteStations runs. I'll call Refresh instead, on the assumption that it re-derives favorites along with the rest of the page state. I still need to check that Refresh does include that. Tests should cover back navigation with and without isFromMap, a session list where the active session is not first, and favorites updating after the reload.